The logical-merge routine that folds several document nodes into a new outline node is cluttered with explicit casts to the concrete `PubNode` class. Every read and write of `Document`, `Name`, `IsScaleDown`, `OmitFromTable`, `UpdateDb` and `DeleteDb` goes through one. This makes the merge hard to read and ties it to one concrete class rather than the node abstraction the rest of the codebase is moving to. I want the routine expressed through the node type it already works with, and merge behaviour must stay exactly as it is.

The routine first takes the merge target ID from the first node's document, or falls back to another source when the list is empty. It then walks `docNodesToMerge` and removes each node from its siblings. The first node becomes the outline itself: its document, name, scale-down flag and bookmark options move to `newOutNode`, and its document is saved. Every later node is added under `newOutNode` and marked `OmitFromTable`. It copies the first node's scaling, bookmark options, bookmark type, PDF version and master page settings, gets the shared `MergeTarget`, and both the node and its document are saved. Finally the first node's own row is deleted, the outline is saved, and the audit trail is logged.

Almost every member access on a list element is wrapped in `((PubNode)docNodesToMerge[i])`. The same lines already read `docNodesToMerge[0].BookmarkOptions` and assign `docNodesToMerge[i].BookmarkOptions` without a cast. So the element type carries at least some node members directly. The surrounding work in other places removes casts to `IWCFObject<...>`, `IIdObject` and `INamedObject`. That suggests the node interfaces now expose the ID, name and persistence members themselves. I still need to confirm that `Document`, `Name`, `IsScaleDown`, `OmitFromTable`, `UpdateDb` and `DeleteDb` all resolve on the element type before I drop the `PubNode` casts. Once they do, every one of those casts can go, and the expressions read as plain member accesses.

I am leaving the other casts alone. `Siblings` is still cast to `PubNodeCollection` for `Remove`, and `newOutNode.ChildNodes` for `Add`. The interface collections probably don't offer those mutators, and changing that is a separate decision. The same goes for `((IOutlineNode)newOutNode).BookmarkOptions`. Removing only the casts the compiler no longer needs keeps this a mechanical edit. The parentheses left around `docNodesToMerge[i]` in the sibling removal are redundant but harmless.

One behavioural nuance matters. Today a list element that is not a `PubNode` fails with an invalid cast at the first access. Afterwards the same members dispatch through the interface, so any implementation works. For the concrete class nothing changes, provided its interface members are the same ones the class exposes and not separate explicit implementations with different behaviour. I'll check `PubNode` for explicit interface implementations of `UpdateDb`, `DeleteDb` or `Document`. If any exist, calls through the interface could reach different code than calls through the class.

The order of operations is unchanged. The first node's document is still handed to `newOutNode` before `DeleteDb` runs on the first node. Whatever cascade `DeleteDb` triggers today still applies. The empty-list path skips the loop but still reaches `docNodesToMerge[0].DeleteDb()` afterwards, so it fails there as before. The other files doing the same cleanup need to compile together with this one, and any remaining callers that depend on these casts should be swept at the same time.

A test should merge three document nodes and check several things. The outline takes the first node's document, name, scale-down flag and bookmark options. Every merged document's `MergeTarget` equals the first document's ID. The second and third nodes are children of the outline, omitted from the table, and carry the first document's bookmark type, PDF version, master page and master page type. The first node's own row no longer exists. A single-node merge is also worth covering, since only the `i == 0` branch runs there.